The refactoring service can locate an external refactoring supporter for a single embedded object type. It cannot check or carry out a refactoring across all the embedded objects an owner holds. Owners such as properties and their accessors embed declaration objects and need exactly that, so renames reach their embedded declarations.

Right now the interface offers two lookups. FindExternalRefactoringSupporterFor takes an operation, an object type and embedded types and returns an ISupportExternalRefactoring. Its overload takes an operation and one embedded object type and returns an ISupportEmbeddedExternalRefactoring. The interface also offers CreateCrossRefCollection. Every caller that holds several IEmbeddedObject instances has to write its own loop: resolve a supporter per type, ask it about support, then run it. The new property objects would all repeat that work.

I'm adding two members to the interface instead of a helper in each owner. CheckRefactoringSupportForEmbeddedObjects takes the operation type and the embedded objects. PerformRefactoringForEmbeddedObjects takes the RefactoringExecutionPerformerEventArgs, the ICrossRefCollection and the embedded objects. Both return bool. I'm keeping the single-type lookups. The implementing class still needs both members, and any other implementers of this interface probably do as well.

The edge cases I need to settle are an empty array and an embedded type that has no supporter. Tests should pin down both of those and also cover a mixed array.